The game's enum names are inconsistent, and the test project cannot drive the game with them. The screen states mix styles and overlap: PLAY and CITY_LEVEL both mean the game, and MAIN_MENU and MENU both mean a menu. Avatar water states are split too: the level code marks the avatar Swimming, but the breath-bar drawing checks for Underwater. I want one consistent set of screen, avatar-position, achievement and obstacle names that the game code and the new xunit tests share (Cache.Screen.SplashScreen1, Menu, Store, Game and so on), and the water state unified so diving behaves the same everywhere.

Today the main game class switches on Cache.Screen values with upper-case names: SPLASH_SCREEN, MAIN_MENU, PLAY, PAUSE, STORE, ERROR, GAMEOVER, ENDGAME, LOADING_MAP, MAP_SELECTOR and LEVEL_SELECTOR. Initialize also seeds PreviousScreen with CITY_LEVEL, and Draw has a MENU case that only clears to green. The enum definitions themselves are being renamed in other files to SplashScreen1, Menu, Game, Pause, Store, Error, GameOver, EndOfMap, LoadMap, MapSelector and LevelSelector. Every reference here has to follow, or the class will not compile. The new tests already refer to Cache.Screen.SplashScreen1, Menu and Store, so those exact names are fixed.

Both PLAY and the CITY_LEVEL seed become Game. Both MAIN_MENU and the stray MENU collapse into Menu. That means the green-clear MENU draw case has to go, because it would duplicate the Menu case label. I should still check whether anything else ever sets the old MENU value, since that screen would now draw the real main menu instead of a green fill. PreviousScreen is what the ERROR screen's OK button returns to, and it now starts out as Game. Game returns early while Cache.Avatar is null, so the path of an error before any level loads needs a look.

The avatar water state is the part that matters for behaviour. In the level code, entering water saves the previous state and calls SetState with Swimming, and the exit check also tests for Swimming. Draw, though, only shows breath bars when Position equals Underwater. If those are two distinct enum members, which is probably the case, a swimming avatar never sees its breath bars, and the else branch keeps resetting the breath state. I am folding both into a single Dive value. The level code sets it, and the breath-bar check in Draw reads it. I am not keeping two names and mapping one onto the other. A single member removes the chance of the two drifting apart again.

The usings move from fully qualified OperationSneakPeek.Util and similar to relative Util, Util.Classes, Util.Helpers and World, because the file already sits inside the OperationSneakPeek namespace. The test file uses the same short form. Once Util is imported this way, MessageBox probably becomes ambiguous with another type of that name from the framework usings. An explicit alias to Util.MessageBox keeps the MessageBox.Draw call in the game screen pointing where it does now, without qualifying every call site.

Other files change alongside this one. The achievement switches move to None, AvatarHidden, BombDefused, BombFound, LetterFound and AllLettersFound, with the same captions. The obstacle check moves from Dangerous to StaticHarm, and the landmine event from EventOnAvatarStep to onLandmineStepped. An unused Microsoft.Xna.Framework.Input using can also go from the level code. I need to check any remaining references to the old names elsewhere in the project, including XML-serialized map data if enum names are written there as strings.

The tests should pin down the start-up flow. The first screen is SplashScreen1, and it gives way to Menu after roughly the 3000 ms threshold in Update. From Menu, a tap in the settings band goes to Store. An acquire tap in the store sets both ScannerDifficulty and AutoScannerDifficulty to 8, and the back tap returns to Menu. The test should call LoadGameConfig afterwards so the config it changed does not leak into other tests. A further test could check that an avatar in water is in Dive and that the breath bars are set while it stays there.